When one row fails to import and the user chooses to continue, the import still goes wrong: the failed row's unsaved changes are retried with every later save, so good rows fail as well. Also, device type or serial number cells that hold plain numbers are rejected. Both should import cleanly.

In the row loop of ImportProcess, deviceType and serialNumber are produced with a straight (string) cast of row[0] and row[1]. When the spreadsheet stores a cell such as a serial number 6 as a number, the cell arrives as a double and the cast throws. I read a double cell with ToString, so 6 becomes "6". The expected result in BadRowAsksWhetherToGoOn when the user answers Yes changes to SN4 and "6". A number with a fractional part would probably give culture-dependent text, but serials and types are probably whole numbers.

The larger problem is the catch block. When SaveChanges throws, the row's added entities stay in dbContext's change tracker. Every later save tries to write them again, so a single bad row makes every row after it fail too. I call dbContext.ChangeTracker.Clear() in the catch before asking the dialog. Creating a new context for each row would also work, but clearing the existing one changes less code. Rows that were already saved are already in the database, so dropping them from the tracker loses nothing. I update the comment to say this. For the test, I import the BadRows sheet, add a unique index on "SerialNumber", and run it again answering Yes. It should check that the dialog is called exactly twice, which pins that one failure no longer spreads to later rows, and that the stored devices are still SN4 and "6".